In the connection-string handling, a single variable named `x` holds two unrelated intermediate results: the host with "admin" stripped, and the URL with its scheme forced to https. The name says nothing and is reused, so the logic is hard to follow. Each value should have a clear name, with behaviour unchanged.

Right now `x` first takes the result of removing the first ".admin" or "admin" from `connString`. It is compared against `connString` to decide whether to adopt it or take the branch that inserts "cp". After "/api" is appended, the same `x` is reassigned to the result of replacing the first "http://" or "https://" with "https://". A ReferenceEquals check then relies on Regex.Replace returning the input instance when nothing matched, and prefixes "https://" in that case. One vague name covering two steps makes the reader track which value it holds at each point.

I'll split it into two variables, `withoutAdmin` and `withHttps`, declared where each is computed. It's a pure rename, so the value comparison in the first check and the reference comparison in the second must stay exactly as they are. The ReferenceEquals subtlety is the one thing a careless cleanup could break. I still need to check whether anything after the scheme check reads the old variable, because it would have to become `withHttps`. Existing tests on the resulting URL should pass unchanged. Useful cases are a host with and without "admin", and a value with and without a scheme.